One private boolean field in this class, SoundPlayed, is named without the m_ prefix that every neighbouring private field uses (m_Plus, m_ChangeSign, m_ScaleGlow, m_NeedChange, m_Angle). Bring it in line with the field naming convention. The ready-sound behaviour must not change.

SoundPlayed is a private bool that guards the ready sound. In the method that takes _Val, a true call plays CoctailRedy only when it isn't already playing and SoundPlayed is false, then sets the flag to true and m_ScaleGlow to 1. A false call clears the flag and sets m_ScaleGlow to -1. The logic is fine. Only the name breaks the m_ convention that the surrounding private fields follow, which makes it read like a property or a public member.

I'll rename it to m_SoundPlayed in the declaration, at the three uses in that method, and in the explanatory comment so the comment still names the real field. Because the field is private, any other references are probably confined to this class, but I'll search the file before finishing. No serialized or public API is involved. A test only needs to confirm that repeated true calls play the sound once, and that a false call lets the sound play again.